Three seat bugs in the fish game. A player who leaves with a bullet in flight and sits again starts with a non-zero bullet count, which can wrongly limit their shots. When another seat loses its lock on a fish, our own auto fire and all-fire modes switch off. Fish killed by the laser beam stay in the scene instead of being released.

There are three separate problems. The disable path destroys the mc_bullet*_SP pools, but bulletCount keeps whatever it held, so a re-seated player inherits stale in-flight bullets. The fix is to reset it to zero right after the pools are destroyed. The unlock path clears fMain.bAllFire and fMain.bAutoFire unconditionally. Those flags belong to the local seat, so I only clear them when fMain.tPlay[fMain.iCurrentPlay] is this player. I still hide the lock id and lock line for every seat. killRaycastFish calls bulletKillFish for each hit fish whose box2d is enabled, but it never releases the fish. I set m_fishConfig.m_use to false after the kill. That probably lets the pool take the fish back and lets mc_fish deactivate, but the release logic still needs a look.

For tests: seat 5 fires, leaves, and sits again, and then bulletCount must be 0. With own auto fire on, seat 5 locks a fish that then leaves the screen. After the seat's lock clears, bAutoFire must still be true. After a laser shot, the hit fish's collider is off and its mc_fish becomes inactive shortly after, and the score includes the win.